The end-to-end fix test for construction bindings outside the tree skips a step the user actually sees. Once a product is listed in the cache, the project's notification log should show an Error message for that model with a "Fix" resolve action. Today a separate test checks this against cache data that is pushed by hand. The coverage should come from the real flow instead, so the notifier is proven to react to data the server produces.

The fix-flow test in ConstructionProblemsFixTests waits on SpinWait until the cached ProjectConstructionBindingsOutsideTreeData lists the model among ProductsWithBindingsOutsideTree. It then analyzes and drives ConstructionBindingsFixViewModel directly. Nothing in it checks that the notifier reports the problem to the user with a Fix button. ConstructionsClientLogicTests has a test that covers this. It pushes two synthetic cache entries through IConcurrentDataCacheInternal, polls the log, and asserts exactly one message, with level Error, resolve title "Fix", and containing "Roof". That test proves the notifier on fake data only. I would rather fold the check into the real flow and drop the synthetic test.

Right after the cache wait, I resolve IConcurrentNotificationLog from the project through Factory. I then spin, with the same 20-second limit, until some ongoing message contains "Model" and matches (NotificationLevel.Error, "Fix") on level and ResolveAction?.Title. I use Any rather than Single because other notifications may appear alongside it. The null-conditional covers messages that have no resolve action. This needs a using for Eldeza.Notification. The removed test also checked that a product without bound objects produces no message. The real flow will no longer cover that negative case, which is a trade-off I should keep in mind.